In the bubble shooter's movement code, the field that holds the shot direction is named `radians`, but it actually stores an angle in degrees. The code divides it by `Rad2Deg` before passing it to `Math.Cos` and `Math.Sin`, and a comment has to warn readers that the name is misleading. Anyone reading or changing the aiming logic can easily misjudge the units and bring in a conversion bug. Please make the name match what the value really holds and drop the warning comment, without changing how shots move.

When a shot is set up, the current code works out `Angle(_start, _end)`, turns it into 180 minus that angle, and stores the result in a field called `radians`. The comment already says that `Angle` returns degrees. On each step it then computes `_middle.X` and `_middle.Y` from `Math.Cos(radians / Rad2Deg)` and `Math.Sin(radians / Rad2Deg)`, where `Rad2Deg` is 180/π. Dividing by `Rad2Deg` only makes sense if the stored value is in degrees. So the name is wrong, and the comment spends words explaining that mismatch instead of the math.

I'm going to rename the field to `degrees`. I'm not going to store real radians and drop the division. That would also remove the mismatch, but it would move the conversion into the assignment, change the spot where `Rad2Deg` is used, and put a behavioural change at risk in code that currently works. A rename keeps the arithmetic exactly the same. I'll trim the comment so it describes the flip and the worked examples (a click straight up gives 90, a click level to the right becomes 180 and moves X by +3) without the "despite its name" caveat. The later comment about dividing by `Rad2Deg` to get radians for `Math.Cos`/`Math.Sin` becomes accurate once the rename is in.

This is a private field, but every place that reads or writes it in the file has to change: the declaration, the assignment, and both trig calls. I still need to search the rest of the file for any other use of `radians` before I'm done. Nothing should change at runtime. A quick check is to aim straight up and then level to the right and confirm the bubble moves 3 px up and 3 px right respectively, with the same rounding as before (2 px per step at 45°).